This operations class should be able to use the static members of the shared `OperatorBase` without prefixing each one. Importing them must not change which `TemplateManager` the group-competition config loads its `PokemonContestMobTemplate` list from in `Init`, and the file must still compile.

Right now `Init` calls `TemplateManager.Instance.FindTemplateFromCache<PokemonContestMobTemplate>()` unqualified. That resolves through the `Dalnolio.Pokemon.ClientLibrary.Core.Managers` using directive. I want a `using static` for `Dalnolio.Pokemon.ServerClientShared.Core.OperatorBase` so its static members and nested types can be named directly in this file. The risk is that such an import probably brings in a `TemplateManager` of its own, or one that clashes. If it does, the bare name becomes ambiguous or binds to the shared-side type, and that silently changes what `Init` loads.

I'll qualify the call as `Managers.TemplateManager`. Inside the `Dalnolio.Pokemon.ClientLibrary.Core.Operations` namespace, `Managers` resolves to the client `Core.Managers` namespace. That is shorter than a `global::` path and reads more clearly than adding an alias. Any other bare `TemplateManager` use in this file needs the same check. Sibling classes such as `PlayerOperations` don't add the static import, so they need no change. The key check is that the build passes and `SetGroupCompetitionConfig` still gets the client cache's contest mob templates.